The Qlog5 readout reports the dongle's battery from the raw charge level, not from the percentage the device also provides. Battery-status polling and the dongle message should use the percentage value. How the session ends is also reported wrongly. When the Qlog5 session ends because we cancelled it, that should count as a stop on request. When it ends on its own, that is unexpected and should count as an error, not as a normal finish. Callers rely on this reason to tell a user stop from a lost device.

The controller currently keys everything battery-related on `Qlog5.Parameters.BatteryChargeLevel`. That applies to the `RequiredParameters` constant, to the periodic `RequestParameterValue` call, and to the `HasFlag` check in `Qlog5OnParameterChanged` that triggers `UpdateDongleMessage`. The device enum also has a separate `BatteryChargeLevelInPercent` flag, and that is the value we want to show and wait for. I'll switch all three uses together so they can't drift apart. If the request asked for percent but the handler still waited for the raw level, the dongle message would never refresh.

When the session callback runs, the code disposes `_qlog5` and picks `Canceled` if the token was cancelled and `Finished` otherwise. A Qlog5 session isn't supposed to finish by itself while we are reading out. So the non-cancelled branch really means the device or line dropped away. I'll map cancellation to `ReadoutStoppingReason.Request` and the other case to `ReadoutStoppingReason.Error`. Once nothing here uses `Communications.Entities` any more, its using goes too. I should check that `ReadoutStoppingReason` still resolves from the remaining namespaces, and see what other callers of `OnReadoutEnded` expect.

The Qlog5 device class is also changing alongside this. `Parameters.Version` becomes `VendorRevision`, and `Time` is now actually requested. Any other code naming `Parameters.Version` probably needs a look. A test should pin down three things. Requesting the battery parameter yields a `BatteryChargeLevelInPercent` change event. The dongle message updates only once that flag is in `_parametersReceived`. The end reason is `Request` after cancellation and `Error` when the session ends on its own.